The Assign Survey Master update page reports itself under the generic Health Survey screen id. The same id is shared by the other Health Survey pages, such as the Survey Template Master. As a result, the page title is looked up for the whole group rather than for this page. Every audit entry the page writes also lands under that shared id: updating the master, updating details, deleting the record, and deleting a detail row. Nobody can tell from the audit trail which screen made a change. The page should use its own screen identity for both its title and its audit records.

Right now the update page's constructor calls SetScreenTitle with SupportScreenId.HealthSurvey. Four audit calls cast that same value to int before passing it to AuditHelper.CreateAuditActivityLog. Those four are the master update that also fires alert 92, the detail save via SaveOrUpdateAssignSurveyDetail, the delete branch that writes "Record Deleted", and the detail delete via DeleteAssignSurveyDetail. The Survey Template Master pages pass the identical value. So the title lookup and every audit row from these screens are keyed to one group-level id, and the screens can't be told apart.

The cause is that the screen id was only ever defined at the module or group level. The fix is to address the Assign Survey Master screen directly, as SupportScreenId.HealthSurvey.AssignSurveyMaster. The sibling pages are being moved the same way: the create page here, the survey template update page, and the document management version type page. Each of those now points at a per-screen member under its group. For the nested name to resolve, HealthSurvey itself probably has to become a container of per-screen values rather than a single value. That definition lives elsewhere and needs a look to confirm. It must still work both with an explicit int cast and when handed straight to SetScreenTitle, as this constructor does.

Other routes are possible. I could add flat constants next to HealthSurvey, or pass a literal number at each call site. But the other pages in this effort already use the nested form, and keeping one shape is easier to follow. A literal would repeat the mistake of an id that says nothing about which screen it names. I'm leaving the remaining audit arguments alone in this file: the literal 3 and 2023 stay as they are. The create page uses named AuditTypeId and ModuleId values instead, but changing that here would be a separate cleanup and could alter logged values if the numbers differ.

Several edge cases matter. Every reference in the file has to move together. If one audit call still used the group id, a single page would split its history across two ids. The delete audit calls are only reached when SessionId is non-empty, and the detail delete also needs Result above zero. Those guards stay as they are, so only the id in the log changes. The alert call is untouched. Existing audit rows written under the old group id won't be re-keyed, so reports that filter by the new id will only show activity from here on. The screen title table probably needs a row for the new id, or SetScreenTitle may come back empty. That data needs checking.

Beyond this file, the create page's GetPermission is also moving to a per-screen task id. On that page, Modify becomes Update as the permission type. That is separate from this change, but it implies the permission and screen tables must both know about the new per-screen entries. Any other Health Survey page still using the bare group id would stop compiling once the group becomes a container, so those need updating in the same pass.

A test should check a few things. The update page title should resolve to the Assign Survey Master screen's title, not the generic Health Survey one. Each of the four audit paths should record the Assign Survey Master screen id. The Survey Template Master pages should record a different id. A delete with an empty session should still write no audit row.